Button-set items should be able to use any kind of texture for their bottom, middle and top images, not only plain 2D textures. Once the content type's image slots accept a general texture, the button set's drawing code, which tints those images when their diffuse colour is not white, no longer fits what it receives. The button set should keep drawing and recolouring item images exactly as it does now for ordinary 2D images, so existing menus look the same.

When a layer's diffuse colour differs from ColorMath.White, the button set draws the plain image and then draws a recoloured copy over it. For each of the bottom, middle and top layers it passes content.BottomImage, MiddleImage or TopImage to ZenmevelGUIContent.GetTextureByColorAndSideLength, using the image's width as the side length. The result goes to GUI.DrawTexture with ScaleAndCrop. That helper works on Texture2D. If the image properties on the content type become a more general Texture, which is probably what is happening alongside this work, the three call sites no longer match the helper's parameter type.

I could widen the helper to take Texture, but building a recoloured copy most likely needs pixel access that only Texture2D gives. So I would rather keep the helper as it is and cast each image to Texture2D at the three call sites. The plain draw does not need a cast, because GUI.DrawTexture already takes a Texture. The width used for the side length also stays the same.

The edge case is an image that is not a Texture2D, such as a render texture, paired with a non-white diffuse colour. The explicit cast would throw in that case. White-tinted images of any texture type never reach the cast. I still need to check how callers set these images, and whether the helper should handle non-2D sources later. A test should confirm that a Texture2D with a non-white tint still draws the recoloured overlay on all three layers, and that a non-2D texture with a white tint draws without error.